In BuildingDecorData, the methods that move a decor entry one slot earlier or later use meaningless local names (item, item2, item3) for the position, id and flip values being moved. That makes the three parallel-list shuffles harder to read and check. Rename these locals to say what they hold, with no change to behaviour. Matching cleanup is happening in similar loops elsewhere.

Both reorder methods do the same thing. The earlier-move one runs when index is above zero, and the later-move one when index is below decorPos.Count - 1. Each reads the entry at index from decorPos, decorId and decorFlip, removes it, and re-inserts it at index - 1 or index + 1. The logic is fine, but with item, item2 and item3 it takes effort to confirm that each value goes back into its own list. I'll rename them pos, id and flip to match their types and lists. I considered pulling the triple remove-and-insert into a shared helper, but that would change structure beyond a readability pass. Swapping in place would also be tidier, yet that changes the code shape and belongs in a separate change.

This is a pure rename, so ordering and bounds behaviour stay the same. Each name is a new local inside its own if block, so nothing else should be shadowed. The guard on the later-move method still checks only decorPos.Count, which means it relies on the three lists staying the same length. I'll keep that behaviour as it is. A test should move an entry up and down, check that all three lists stay aligned, and confirm that moves at the first and last index do nothing.